The map tile sheet and its overlay sit in image slots that are only referenced as the bare numbers 30 and 17. The loader and the map drawing code must agree on these slots, and battle image setup must not overwrite them, or the map draws with wrong textures. Both places should name the slots the same way so the agreement is explicit.

Right now the map drawing code reads shared_data.all_img[30] for the main tile sheet and all_img[17] for the overlay. It masks each value with 32767 to get the texture id, then sets the top bit only for spr_req_font_set. The loader frees slot 30, loads "set1" into it, and loads the ex pattern into slot 17. Nothing beyond the two numbers ties the loader to the readers. The slots also have to stay clear of what btl_chr_img_init uses, and that rule is written nowhere.

I'll give the slots named constants, KEY_DIR_30 and KEY_DIR_17, and use them in both the loader and the drawing code. The loader comment will record that battle images leave these slots alone. The values don't change, so behaviour should stay identical. I still need to check that the constants are defined with the old numbers, and that btl_chr_img_init really never touches those slots. A test should check that the map still renders the same tiles after a battle returns to the map.